The inventory's Read and Write methods use single-letter loop variables (n, i) that say little about what they hold. The same terse-name problem appears in neighbouring editor classes. These names should become descriptive so the XML persistence code is easier to read and maintain, with no change in behaviour.

Read walks rootElement.ChildNodes with a node named n, casts it to an XmlElement, skips anything that is not an element named "Item", and builds each InventoryItem in a variable called i before appending it to mItems. Write then loops over mItems with i again and writes each entry under the "Inventory" element. The logic is fine, but i reads like an integer index, and n gives no hint that it is an XML node. I'm renaming them to node and item. That is narrower than restructuring the loops, which works but is out of scope for a readability pass.

This is the same cleanup I'm doing elsewhere. The attribute loop gets attribute instead of atr, obj becomes value, and persObj becomes persistentObject. In the vector parser, the unused float value assignments become bare float.Parse calls. The renames are all local, so nothing outside these methods needs to change. A round-trip test still has to pass: items come back in document order, and non-Item children are skipped.